When the add-in shuts down, its document-closed listener gets attached again instead of detached. On startup it is never attached. The close handling for a document therefore does not run while the add-in is active, and the subscription leaks at shutdown. Please fix both.

In the shutdown path, next to SelectionChangeHandler.UnregisterEvent, ContentControlExitHandler.UnregisterEvent and OpenOrNewDocumentHandler.Unregister, the code does `DocumentCloseListener.DocumentClosed += DocumentCloseListener_DocumentClosed`. That is a subscribe where an unsubscribe belongs. The startup path calls DocumentCloseHandler.Register but never attaches DocumentCloseListener_DocumentClosed. The effect is that the handler is dead while the add-in runs and comes alive only after teardown. At that point it would fire against disposed state such as XbrlValidation, and it keeps the add-in object reachable.

The fix is to mirror the pattern the other handlers already follow. In startup I subscribe right after DocumentCloseHandler.Register, and in shutdown I flip the operator to `-=`. Removing a delegate that was never added is harmless in .NET, so an early shutdown will not throw. I still need to check whether any other place subscribes the same handler, because a second subscription would make it fire twice. A test should confirm that the handler fires exactly once per document close after startup, and not at all after shutdown.